The System ribbon theme renderers do not build. Where they map paint bounds to the windowed parent's coordinates before calling the theme API, the call does not resolve on the control they receive. Menu, toolbar and tab renderers should build again, with themed parts still drawn in window coordinates.

Each menu and toolbar renderer fetches a MENU or TOOLBAR theme handle via UxThemeHandleCache and, when it gets one, calls UxThemeUtilities.DrawThemeBackground with control.RectangleToWindowfulParent(bounds), because the theme API draws in window coordinates. The control parameter is probably typed as the WinForms Control; the tab renderer's signature spells out global::System.Windows.Forms.Control. RectangleToWindowfulParent is probably not an instance or extension method on that type. It looks like a static helper on the library's own Control class that takes the control as its first argument, so control.RectangleToWindowfulParent(...) does not bind. I will call Control.RectangleToWindowfulParent(control, bounds) and leave the part and state arguments as they are.

The same cause breaks the tab renderer's control.Skin access, so I will cast there, ((Control)control).Skin. The existing `as RibbonTabSkin` and null check keep a null skin harmless, but the cast itself will throw if the control is not the library's Control. I have to apply this across every System theme renderer, including the popup menu one that draws both MENU_POPUPBACKGROUND and MENU_POPUPBORDERS. The non-themed fallbacks stay as they are. A test should check that themed drawing gets the bounds offset to the windowed parent, not the raw local rectangle.